The advanced message box has three problems. Applying a custom button font fails with an exception whenever the buttons panel holds anything other than a ButtonAdv. Toggling the details section in and out can leave the dialog at the wrong height, because the heights it keeps for expanded and collapsed states go stale. And it relies on the caller's icon staying usable after it is passed in. Setting fonts should skip controls it doesn't handle, the details toggle should keep its stored heights current, and the dialog should not depend on the caller's icon object.

Both font-applying loops, the one for custom buttons and the one driven by MessageBoxAdv.ButtonFont, iterate m_buttonsPanel.Controls with a ButtonAdv loop variable. In C# that is a hidden explicit cast on every element, so any other control type in the panel throws an InvalidCastException. I could add a type check inside each loop body, but filtering the sequence with OfType<ButtonAdv>() keeps the loop bodies as they are and states the intent directly. That needs a System.Linq using. The behaviour for real ButtonAdv instances is unchanged, including the rule that option buttons such as m_spaceBtn keep their font.

For the icon, the code sizes m_image from it and builds a separate bitmap. I'll clone it on entry so everything below works on our own copy. If the caller disposes or reuses the original, that probably no longer affects us. The cost is one extra Icon object. I should check whether the clone, or the original the code handled before, gets disposed anywhere, so I don't leak a handle.

In the details toggle handler, the collapse branch hides the container and shrinks panel1, and the expand branch grows panel1 by the container height. Neither branch updates heightBeforeExpand or heightBeforeCollapse. Those fields are probably read elsewhere to restore the form height, and without an update they keep whatever value they had before. I'll record heightBeforeExpand in the collapse branch before ValidateMessageBoxSize runs, and heightBeforeCollapse in the expand branch after it runs, so each field holds the form's Height at that point in its branch. Tests should cover three things: setting ButtonFont with a non-ButtonAdv control in the panel no longer throws, collapsing and expanding several times leaves the stored heights matching the real form height, and disposing the passed icon after showing the dialog causes no failure.